The fragment's view teardown unsubscribes view-model events one by one, even though the base fragment's OnDestroyView already clears the view model's own events. This duplicates work and spreads the "jump to the week holding the next available day" logic away from where it is wired up. Teardown should only release what the base does not, and the calendar-jump behaviour must stay the same.

Right now OnDestroyView removes PresentNetworkAlert from ShouldPresentNetworkErrorAlert and OnMustSelectCalendarAtIndex from MustSelectCalendarAtIndex. It also detaches ListOfSlots_CollectionChanged and nulls the ViewPagerDays adapter before calling base.OnDestroyView. OnMustSelectCalendarAtIndex sits between OnDestroyView and ListOfSlots_CollectionChanged and divides the day index by 7 to get the week page, calls SetCurrentItem with smooth scrolling, then fetches the child view at the current item. The two view-model removals duplicate what the base teardown does, as far as I understand it. I'll confirm that base.OnDestroyView really clears every handler on Vm's own events before I depend on it. The CollectionChanged subscription belongs to the ListOfSlots collection, not to Vm, so the base probably doesn't touch it. It keeps its explicit removal, and the adapter reset also stays.

With the base owning cleanup, the named method no longer needs to exist for -=. So I'll inline the handler as a lambda at the subscription and keep the integer-division comment beside it. The catch is that a lambda can't be unsubscribed by hand. If the base ever stops clearing Vm's events, each view recreation would stack another handler holding a dead ViewPagerDays. A test should destroy and recreate the view, raise MustSelectCalendarAtIndex, and check the pager moves exactly once without touching the old pager. It should also check that index 13 still lands on page 1 and index 6 on page 0.